The test park is too small to show whether facilities bought during play actually get used. Each lounge has two seats, each gym two apparatus, and the changing room a single locker. The parking lot's higher levels and the wardrobe upgrade are never checked in a busy park either. I want the scene to match the real layout: four seats and four apparatus per room, and lockers grouped by wardrobe root and revealed by wardrobe level. I also want tests showing that visitors and cars really head for newly bought spaces and that no car is left stuck at the spawner.

Today the scene builder gives each lounge two seats and loops `k < 2` for each gym's spots. The changing room is one `TargetGroup` holding a single locker, with its wardrobe and door animations. Because of that, the third and fourth seat or apparatus cannot exist in the test world, and there is nothing for a wardrobe upgrade to reveal. The existing visitor tests cover work spots being re-timed and worker spots appearing as lines are bought. Nothing checks that a purchased rest or parking spot is actually taken.

In the builder, lounges get four seats and gyms four spots. The wardrobe becomes a `TargetArea` with a `LvUpTargetGroups` component of type `Wardrobe`. Under it sit four roots, `Lockers1..4`, each with two lockers sharing one wardrobe animation and one door animation, and only the first root active at start. This mirrors how the park's spaces are shown by level, rather than toggling individual lockers by hand. The parking part of the builder probably needs similar care so that each level root holds its six spaces; I still need to check that against the later part of the scene code.

For the tests, I need a save that actually generates traffic. I'll add a `Busy()` helper: a played save with plenty of money, all five gates bought and upgradable, and `liuShuiNum` of 4 on the first line. To prove a spot is used, I'll poll every `EZAILerp` once per simulated second and record `CurTarget.name`, stopping early once a predicate is met, with a cap of 900 seconds. Asking the destination name is more direct than counters, because it shows a specific spot was chosen rather than that the room was busy in general.

The parking test starts at `lvPark = 2` and runs 300 seconds. It then asserts that no car whose name starts with "Car" is sitting without a target, since a car that found no space waits at the spawner. Next it clicks `CarPark` and upgrades three times, expects `GetParklotLV()` to be 5 and `ParkLV5` to have six children, and requires spots under levels 3, 4 and 5 to be targeted. The rooms test opens `Lounge1` and `Gym1`, clicks `btnBuy` four times and closes. It then expects `Lounge1Seats_3/4` and `Fitnessroom1_3/4` to be targeted; those names presumably follow the selector's group-plus-index naming, which I should confirm. Extra buy clicks once a room is full should be harmless, but that is worth watching.

The wardrobe test pins the starting state: the `Lockers` area's second child is inactive. After clicking `Wardrobe` then `btnUpgrade`, `GetGYSLV()` should be 2, and some target whose name starts with `Lockers2_` should appear within the time cap. Together these tests catch a level shown visually but never wired into visitor routing, and cars stuck at the spawner when the lot is full.